The device-model dataset classes for TCP_11_103A_0201_5x1B (and the sibling 844A model) declare several data-object fields, such as STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Temperature_1, that nothing appears to use. They also carry using directives that are never needed. This dead weight makes the classes harder to read and misleads anyone tracing dependencies. The goal is to strip it out without changing any behaviour.

This class declares public fields STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Temperature_1 next to the SU_CorrVolumeFlow_1 and SU_User…CorrVolumeFlow… fields. The summary says these fields are referenced by name from the dependency lists in the attribute methods, so the names form part of the contract. Because of that, I can't rely on the compiler to tell me a field is unused. Before I drop a field, I need to search the project for its name as a string, including in every DependencyAttribute or refresh list. Removing a field that a string still names would leave a dependency pointing at nothing, and no build would catch it. I believe these three fields are not named in this class's remaining attribute lists, but that still needs a check. The namespaces Persist, Threshold and Utilities.Parser also look unused here, so those using directives can go.

I'm making the same kind of cleanup in the related dataset files for both device models rather than leaving them inconsistent. Keeping the fields "just in case" would only keep the misleading dependency surface alive. The build will confirm whether the using directives are unneeded. What a test should pin down is that every name in every dependency list still resolves to a field on its class. If such a reflection check exists, it should run for these datasets; if not, it is worth adding.